The three methods in deerGuiManager that update the health, hunger and energy bars are hard to read. Each one is full of throwaway locals and chained assignments whose results are never used. This makes a simple operation, sizing a bar and shifting it so its left edge stays put, look far more involved than it is. It probably also triggers unused-variable warnings. I want these methods rewritten so the intent is obvious at a glance. On screen the bars must behave exactly as they do now, for positive values and for negative ones.

Each bar update does the same two things today. It sets the bar's local scale x to the amount divided by 10. It then sets the bar's local x position to 0.215 plus half the new scale, so the bar's left edge stays anchored at 0.215 while it stretches to the right. In the non-negative branch the code first stores the quotient in a float called num. It copies localScale, and writes x through a chained assignment that also fills num2. It writes the copy back through another chained assignment that fills vector. It computes num3 from the freshly written transform scale, then repeats the same pattern for localPosition with num4 and vector2. The else branch does the same with an int num5 of 0 and a float num7 of 0.215. None of num2, num4, num6, num8 or vector through vector4 is ever read.

The cause is only form, not logic. Unity's Transform exposes localScale and localPosition as struct properties. You can't assign to one component in place, so the copy, modify, write-back pattern is needed. The chaining and the extra names add nothing to it. My plan is to keep that pattern, but write each step as a single plain statement. I copy the vector, set x straight from the expression, then assign the vector back.

I could pull the shared logic into one helper that takes a bar and an amount, since the three methods are nearly identical. That would change the file's structure beyond tidying. I'd also need to be sure the three amount fields share a type, so the division behaves the same once it passes through a parameter. The comment on the health branch says health reaches a float field, so it divides as float. I haven't confirmed the same for hungerAmount and energyAmount. For that reason I keep the expression amount / 10 written inline against each field, exactly as it is now. Whatever type each field has, the division keeps the same meaning it has today.

Order matters in one spot. The position uses healthBar.transform.localScale.x read back after the scale is written, not the local copy. I keep that read-after-write so the position follows whatever the transform actually holds. In the else branch the old code assigned an int 0 to a float component. A literal 0 gives the same result. I also reuse the names localScale and localPosition in the else branch instead of localScale2 and localPosition2, which is fine because the two branches are separate scopes. Only the x component of each vector is touched, so y and z carry over unchanged, just as before.

Nothing outside these three methods needs to change. The public setters and the hungerAmount >= 0 and energyAmount >= 0 checks stay as they are. So does the health branch condition, whatever it tests. Callers should notice no difference.

A test should pin down the numbers the comment gives. Health 7 should produce a scale x of 0.7 and a position x of 0.565. A negative hunger or energy should produce a scale x of 0 and a position x of 0.215. In every case the y and z of both scale and position should match what they were before the call. Running the same checks for hunger and energy with a mid-range value confirms the three methods still agree with each other.